When the user is renamed, their head bar is refreshed by a separate local path that sets the shown name and head info itself. It should instead update exactly as any other player's head bar does on a name change, so the two cannot drift apart. The main-screen head refresh and the "NULL" guard must keep working.

Today the user's override of onStringAvailable ignores the literal "NULL", stores the value in UserName, then calls mBars.SetShowName and OnUpdateHeadInfo itself, and finally raises GEUIFreshUserHead. Those two calls probably duplicate what the base class (the doc comment names none) does for any player's name string. Because of the copy, any later fix to how player name bars are refreshed would skip the user. I replace the two calls with a call to base.onStringAvailable(stringId, ref value). I still need to check that the base doesn't bring side effects that are wrong for the local user, and whether it also handles "NULL". The guard stays here regardless, because UserName must not take that value.

I keep UserName set before the base call and the GEUIFreshUserHead event after it, so the main screen's head still refreshes. A test should pin down three things. A real name reaches both UserName and the head bar. "NULL" leaves UserName, the bar and the event untouched. The refresh event fires once per valid name.